Product and Customer implement the type-based security interface, ITypeBasedSecurity, but it now lives in the Alrato.Data layer, where the permission check for per-type secured objects runs. Both entities must bind to that version, so that products are still secured through their target type.

Product currently declares ITypeBasedSecurity by its short name. The name is resolved through the file's usings, which include DataObjects.NET.Security and DataObjects.NET.Query. The interface is now defined in Alrato.Data.Services, with a Type and a SecurityParent. The doc comment there says TypeBasedSecurityService checks against it. I need Product to implement that definition. I probably cannot just add a using for Alrato.Data.Services: DataObjects.NET.Security stays imported, and it may still expose a type with the same short name, which would make the reference ambiguous. So I write the fully qualified name, as Customer does. The DataObjects.NET.Query using appears to be unused in this file, and Alrato.Data now has its own Query namespace and Query entity, so I drop it to avoid possible ambiguity.

Product still has to supply the Type and SecurityParent members that the interface asks for. I need to check that the existing members match, especially SecurityParent returning a DataObject. Other entities that implement the interface by its short name still need a look. A test should confirm that a concrete Product resolves to the Alrato.Data interface and that the type-based permission check reaches it.